When the mouse hovers over a handle of a rotated rectangle in the image viewer, the handle should turn to the complement of the colour that ROI is drawn with on the current image. The rotated-rectangle handler looks that colour up through a member named `Color`, while every other shape handler (the annulus and the others) uses the contour's indexed lookup by image. All shape handlers should get this colour the same way, so that the rotated rectangle builds and highlights exactly like the rest.

In the rotated-rectangle hover code, `PosNum` from the edit object picks a branch for each handle. The branches cover 1 to 4, 5 to 12, and 13 and 14 together. Every branch starts with the same assignment. It sets `EditObj.color` to the `ComplementaryColor` of the contour's colour for `View.Image`, and it reaches that colour through `View.Roi.Item(i).Color(View.Image)`. Each branch then picks a cursor and sets `OnRefresh` to True. Branches 1 to 4 use a cross. Branches 13 and 14 use SizeAll. Branches 5 to 12 choose a sizing cursor from `Circle.Angle Mod 360` in 45-degree bands.

The other shape handlers do the same job with a different expression. They call `View.Roi.Item(i).Item(View.Image)`. So the per-image colour lookup on a contour is an indexed member, and only this file calls it by a different name. The contour class probably does not expose the `Color(image)` form, or no longer does. Either way, this file is the odd one out. I want one way of writing this lookup across every handler.

I will write it as the contour's default indexed access, `View.Roi.Item(i)(View.Image)`. The other handlers are moving to the same form in this change. One option is to rename the call here to `.Item(View.Image)` so it matches their current text. That would tie every call site to the member's name, and it would fix this file against a form the others are leaving. The default-index form works as long as the indexer stays the class's default property. I still need to check that the member taking a `VisionImage` on the contour is declared `Default`. If it is not, the new form will not bind, and that declaration has to change with the handlers.

The behaviour should stay the same. The colour is still the complement of the contour's colour for the image shown, and I will not touch the cursor choices or the `OnRefresh` handling. The angle banding has a boundary quirk that the comment explains: on a band edge, the first matching branch wins. That is outside this work, so I leave the angle conditions as they are. The shared branch for 13 and 14 keeps its SizeAll cursor. I should also check the case where the viewer has no image. The colour lookup then gets `Nothing`, and the indexer's handling of that case decides what happens. My change does not alter it, but it is worth a look while I have the indexer open.

Because the assignment repeats in thirteen branches, I have to change every one of them. A single branch left with the old call would keep the file out of line. I will also search the rest of the project for other calls to `Color(` or `.Item(` with an image argument on a contour. The new `ImageViewer` and `ImagePanel` code, which keeps the image and the ROIs together, should probably use the same form if it reads a contour's colour.

A test should hover over each handle type of a rotated rectangle on a viewer that has an image set. For handles 1 through 14, it should check three things. `EditObj.color` should equal the complement of the contour's indexed colour for that image. The cursor should be the one the angle bands give, for example SizeNS versus SizeWE at an angle of 0. `OnRefresh` should become True. A matching test on a rectangle or annulus would confirm that all shapes now give the same highlight colour for the same image.